When the phone-binding page is entered, the auth-code button often shows the wrong sprite. It displays whatever state it was left in last time, such as the countdown or disabled look, instead of its initial normal sprite. Re-entering the page should always show the initial button appearance.

In Enter, BindPhonepage hides GetAuthCodeTimeLabel. It then sets GetAuthCodeButton.target.spriteName from GetAuthCodeButton.normalSprite and calls MakePixelPerfect. Only after that does it reset normalSprite, hoverSprite and pressedSprite from InitialAuthCodeSprites. The existing comment already admits the problem: the target gets the stale normalSprite from the previous visit, so the visible sprite lags one change behind. The fix is to reorder. I reset the three sprite fields first, then apply normalSprite to the target and make it pixel perfect, so the size matches the new sprite rather than the old one. The comment then no longer applies and should go.

I'm not adding a separate assignment of InitialAuthCodeSprites[0] to the target. Reading it back from normalSprite keeps one source of truth. Whatever else mutates normalSprite during the countdown probably still needs a look. A test should enter the page after the button was switched to another sprite and check that target.spriteName equals InitialAuthCodeSprites[0] straight away.